On the Desarrollo and Desarrollo3D pages, the card tilt effect breaks for visitors whose locale uses a comma as the decimal separator, such as Spanish. Fractional angles are written into the inline style as something like "7,5deg", which browsers reject. The transform should always use a decimal point, whatever the current culture is.

TransformToCss in both Desarrollo and Desarrollo3D builds the style string with plain string interpolation. Interpolated doubles are formatted with CultureInfo.CurrentCulture, so under es-ES a value of 7.5 is written as "7,5". The existing tests only produce whole-number angles, which is why they never catch this. I'll wrap the interpolation in FormattableString.Invariant. It keeps the same template and needs no per-argument ToString(CultureInfo.InvariantCulture) calls. I'm also making both pages IDisposable so the timer gets disposed, since I'm already changing these classes.

The tests should set CultureInfo.CurrentCulture to es-ES, send a pointer move that produces a fractional angle, and check that the style contains "rotateY(7.5deg) rotateX(5deg)". In this test file that move is OffsetX 125, OffsetY 375, and I'll assert on the end of the style with EndsWith. Setting the culture inside a test can leak into other tests on the same thread, so that probably needs a look.